The updater's screen capture, and the code that turns a downloaded image into a WPF bitmap, leak GDI resources on every call. Repeated updates or screenshots pile up bitmap handles and undisposed Graphics and Bitmap objects, until the process risks hitting the per-process GDI handle limit and failing to draw. Each conversion should release everything it allocates.

The capture method draws the form's screen area into `printscreen` through a `Graphics` made from it. It then passes `printscreen.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. That call copies the pixels into a WPF `BitmapSource`, so the HBITMAP returned by `GetHbitmap` is never freed. The `Graphics` and the `Bitmap` are never disposed either. The image-from-URL helper in the other file has the same pattern with `bitmap`.

My fix is to dispose `graphics` once `CopyFromScreen` is done. I keep the HBITMAP in a local variable, build the `BitmapSource`, and in a `finally` block call gdi32's `DeleteObject` on the handle and dispose the bitmap. The `finally` matters because it still cleans up if the interop call throws. `Dispose` alone won't do it, because `GetHbitmap` hands out a separate GDI handle that only `DeleteObject` releases. So I add a `DeleteObject` P/Invoke to the existing nested `Win32` class here, and a private one in the other file. A test should call each method many times and check that the process's GDI object count stays flat, and that the returned `BitmapSource` still shows the captured image after the source bitmap is disposed.